Leaderboard names come out wrong once other players appear on a board. When the profile lookup returns fewer profiles than there are scores, for example because a rival's profile does not load, the names slide against the scores and ranks. The local player's row is then found by comparing display names, so it can be missed or land in the wrong place. This happens on both the single-level board and the all-leaderboards popup. Each name should stay with its own score: an empty name where no profile loaded, and the local player's rank and name found reliably.

Right now both UsersLoaded handlers clear nameList and then append one userName for each profile that comes back, in whatever order the profiles arrive. That list is later read by index next to rankList, the scores and nameIDList. If the platform returns fewer profiles than there are ids, or returns them in a different order, every name after the gap sits on the wrong row. The local-user check makes it worse: it compares PlayGamesPlatform.Instance.GetUserDisplayName() with nameList[i], so it depends on names that may already be shifted. It can also match the wrong row if two players share a display name. In AllLeaderboardsManager, the loop that clears the highlight column starts at index 1, so row 0 is never cleared.

I will build nameList by walking nameIDList and looking up the profile whose id matches, using an empty string when none is found. The list then always has one entry per id, in the same order. I considered sorting the profiles, but a missing profile would still leave a gap, so driving the loop from the ids is better. The local-user match should compare Social.localUser.id with nameIDList[i], since ids are stable. The clearing loop should start at 0 so the first row is reset too. The debug log line should print the name that was actually added.

For tests, I need a PlayGamesPlatform where I can post scores for a rival whose profile never loads, injected through the private static instance field. On the level board, I post a higher rival score and expect "2000" with an empty name in row 0, my 1500 with my userName in row 1, and "2°" in the local rank slot. In the popup's weekly view, I expect the same layout, and the highlight column on grid row 1 should be active.